The hook stubs in these test methods use the lambda parameters x and y for the CPU context and memory. Those are the names we use for pixel coordinates, and they tell a reader nothing about what the stub touches. Elsewhere in the tests the same hook slots are written as (ctx, m), and the surrounding tests are being cleaned up to use names that say what a value means. Readers should see at a glance that a stub sets a return register or reads an argument from the context. Behaviour must stay exactly the same.

Each of these tests fills a few nfs4_nfs4.__HookSlots entries with lambdas before calling an _Orig routine. Some stubs do nothing. Others put a value in the return register, as with V0 = 1 for SNDover, 0x80100080 for reserveop and 0 for MEM_tailsize. One, SNDstop, records A0 into a list. All of them name their two parameters x and y, so the bodies read as x.V0 and x.A0. That suggests a coordinate rather than the CPU context. In this same set of test files, x and y also appear as real pixel coordinates in the VRAM assertion helpers, so the clash is real.

I'll rename the parameters to ctx and mem. The ctx half matches the hook stubs elsewhere, which already use ctx for the context. For the memory parameter, those other stubs use m, but here m is already the name of the test's memory local, which the _Orig call takes as (c, m). A lambda parameter called m would shadow the enclosing local, so mem it is. This matches the local name used by the matrix test next door. I won't switch to discards like (_, _) for the no-op stubs. The bodies that use the context would then need a different form, and keeping one shape across all the stubs reads better.

Nothing else needs to change. The bodies keep the same assignments and the same calls, and the trailing comments naming each hooked routine stay as they are. The noOps arrays and the slot numbers stay untouched. The only risk is a name capturing something it shouldn't, so I need to check that neither ctx nor mem clashes with a local in the enclosing methods. The locals I can see are c, m, stopped, entry, a and noOps, and none of them clashes.

No new test is needed. The existing tests pin this down: they should still pass with the same stubs installed, the same V0 values returned, and the same A0 values collected by the SNDstop stub.